The menu's run persistence does not include the base rooms' save. Built rooms, slots and the room inventory may not be saved or restored when a run is started or continued from the menu. Rooms should persist across the menu flow the same way they do in the game scene.

In the menu scene, the run persistency's subPersisterProviders array holds only the Day Tracking and Rating Stats assets. The game scene's setup is now getting the room save in its providers. If the menu's list differs, a save written in one scene may carry room data the other does not read or write. So the menu's list has to include the same room persister. RoomSave() returns an existing RoomPersistency if one is found and only creates one otherwise. That means both scenes should probably end up pointing at one instance and not at two rival copies.

I am appending it after the two existing providers and leaving their order alone. Using RoomSave() instead of a new MenuAsset entry keeps the room list, slots and inventory identical to what the game setup uses. A test should check that a room built in a run survives a save and a reload through the menu. It should also check that the provider array still contains the day-tracking entry, which the economy wiring looks up with OfType.